In the result dialog, Ctrl+A in the multiline result text box selects everything, but the key press still goes through to the text box afterwards, which probably causes a system beep or other stray handling. Ctrl+A should select all the text and the keystroke should end there.

ResultForm handles KeyDown on TextBoxResult and calls SelectAll when the key is A with Control held, because a multiline TextBox does not select all on Ctrl+A by itself. It never marks the event as handled, so the keystroke still reaches the control's default processing. Most likely that is where a beep or a stray character comes from. Setting e.SuppressKeyPress to True inside the same branch stops the matching KeyPress and treats the key as handled. That is the smallest fix, and it applies only to Ctrl+A, so every other key behaves as before. Setting e.Handled alone probably would not stop the KeyPress, which is why I use SuppressKeyPress.

The existing test in TypingJobTests sends a KeyEventArgs through FormDriver.CallPrivate on OnKeyDown and checks the selection and the "入力文字数：2文字" text. I'll keep the KeyEventArgs in a local variable so the test can also assert that SuppressKeyPress is true afterwards. That pins down the new behaviour next to the existing select-all checks.